The dependency injector exposes its container through a property called IioCContainer on both DependencyInjector and the IDependencyInjector interface. The name looks like a typo and reads badly at every call site. Give it a clear, conventional name, Container, so callers can find and use it naturally.

Today DependencyInjector takes an IIoCContainer in its constructor and stores it in the public IioCContainer property. Property injection and constructor-argument resolution both call Resolve on that property. IDependencyInjector declares the same property, and its summary tells callers that the container in IioCContainer must be set before any resolve call. The odd casing comes from the type name leaking into the member name. I want the property called Container. This is a pure rename, with the same type, the same get/set accessors and no change to resolution behaviour.

A rename breaks anyone who sets or reads the property. So the interface, its doc comment and the class must change together. Other assignments to IioCContainer elsewhere in the project, for example bootstrapping code or tests, probably exist and still need a look. I'm not keeping an obsolete alias, because two names for one container invite confusion. A test should build a DependencyInjector with a container and check that Container returns it. It should also check that constructor and property resolution still go through it.